The room-mode filters depend on how many sources are passed to the optimiser. Adding a second source at exactly the same position as an existing one changes the filter gains, even though per-source levels should not move. The direct-path level is scaled as if there were always two sources. The filters should be the same for one source or for several sources in the same place, so configurations with more than one drive unit stay consistent.

In the optimisation code, the total pressure already averages the complex sums over this.iSourceReceiverDists.Length. The direct component, though, is halved by a hard-coded 2 before aPressureDirect is taken. With one source that leaves the direct level about 6 dB off from the total's scaling, and with three or more the mismatch shifts again. So the correction gains depend on source count for a reason that has nothing to do with the room. I'll divide the direct terms by the same source count used for the totals. I won't try to special-case the single-source path, because then total and direct would again be normalised differently.

The existing test gives a single flat bass source and checks for negative gains between 0 and 80 Hz. I'll turn the call into a small closure that takes a sources array. Then I run it once with the source and once with the same instance twice, and assert that the gains match after rounding to 6 places. That pins down that duplicated co-located sources leave every filter alone. I'm probably also fixing Pcas equality against null and the filter-set Process visitor alongside this, though those are separate.